The WC3 ThinPrint settings section builder refers to its section conditions and properties by bare numbers such as 1059575, 10230 and 1058806. Nobody reading the code can tell which device setting each number means without looking it up, and a wrong digit goes unnoticed. The section should refer to each ID by a readable name. The page it produces must behave exactly as it does today. Other section builders need the same treatment.

The builder sets DeviceGeneration to WC3. It adds one condition on 1059575 requiring "On" and a second on 10230 marked IsNotNull. Then it creates three entities: a list for 10230, a track bar for 10231 with a limit property of 2107383, and a list for 10232. Each gets an access ID (1058806, 1058807, 1058808). The three are added in that order. None of these numbers says what it is. The condition on 1059575 appears in other builders too, such as the FTP, AirPrint and audit log sections.

I plan to replace each literal with a named member of UIProperty. That gives XML_IS_KMWS_MODE for the mode check, KMWS_THINPRINT with its _ACCESS partner, KMWS_THINPRINT_PORT_NUMBER with _ACCESS and _VALUES for the limit, and KMWS_THINPRINT_OVER_SSL with _ACCESS. I considered keeping the numbers and adding comments, but comments drift from the values. A named constant is checked by the compiler, and one name can serve every builder that reuses an ID. Before I rely on these names I still need to confirm that each exists in UIProperty and carries exactly the old value. This matters most for the limit ID 2107383, which is easy to mix up.

The local variable names such as prop10230 stay, as do the reused condition variable, the AddProperties order and the IsNotNull/Value settings. The section should behave identically. A useful test builds the section and asserts the condition IDs and values, the property IDs, the access IDs, the limit ID, the entity types and their order. It should check these against the old literal numbers, so any mismapped constant fails.